FFmpegLoader cannot find the FFmpeg shared libraries in two common layouts. One is a bundled ffmpeg folder whose libraries sit in a "bin" subfolder under the application directory. The other is an install where the DLLs live next to ffmpeg on PATH. In these setups Initialize throws, even though FFmpegService can already locate the ffmpeg executable through PATH. The loader should also find the libraries in these places.

Right now the resolver checks the environment variable first. It then checks the application base directory and some of its subdirectories, including the fixed native RID path. After that it walks up from the base directory looking at runtimes folders and a shared cache directory keyed by FFmpeg.Version. If all of these miss, it returns null and Initialize throws InvalidOperationException. Many FFmpeg distributions ship the shared libraries in a bin folder beside ffmpeg.exe, and that folder is often on PATH. The loader ignores both, so the loader and FFmpegService disagree about where FFmpeg lives. I'll add the bundled folder plus "bin" under the base directory as one more local candidate. I'll also add a last-resort scan of the PATH entries. PATH goes after the ancestor walk so that an explicitly bundled or cached copy still wins over whatever happens to be installed system-wide.

PATH can be unset, so I'll treat null as an empty string. It can also contain empty or nonexistent entries. HasLibraries probably handles those by returning false, but that needs a look. The directory name and the variable name go into Strings as new keys, like the other entries. A test should put the four stub libraries in a temp directory, append it to PATH, and assert that Initialize returns that directory. It should then restore PATH and delete the directory.